The file loaders for job order and spare order attachments each decide "has this requisition entered processing?" against a different status enum. The job order check uses a `PMS_Requisition` code, the spare order checks use older `Requests` or `StatusEnum` values. Attachments of the same requisition can therefore be exchanged inconsistently. All of these filters should use one shared requisition status threshold.

Right now the job order file filter keeps a file only if its first linked `pms_JobOrderItem` has a non-null `IdRequisition` and that requisition's `Status` is at least `PMS_Requisition.statusCode.JobOrderDraft`. Files with no link, or whose item has no requisition, are excluded. The spare order loaders compare the same `Status` column against other enums: `Requests.RequestStatusEnum.NotFormed` cast to byte, and `PMS_Requisition.StatusEnum.Approved`. Three enums describe one integer column, so the thresholds probably disagree. I want all of them to compare against `RequisitionStatus.Created`, cast to int.

Only the enum in the comparison changes. The existing guards on `Any()` and the null `IdRequisition` check stay, and so does the first-item-only rule. The `>=` test still assumes the status values rise as a requisition progresses. I need to confirm that `RequisitionStatus` is ordered that way. I also need to check whether "Created" matches the old meaning of JobOrderDraft, since a different numeric value would change which files get exported. A test should check both sides of the threshold: a requisition just below Created and one at Created, plus an item with no requisition. The comments above these conditions in the spare order loaders still describe the old "Approved" and "> NotFormed" thresholds, so they need updating to match.